The static document helpers CloseAndSave (and probably CloseAndDiscard) rely on a close routine that the extension class does not provide, so they cannot work. They should close a document exactly as the document's own CloseAndSave and CloseAndDiscard do, so both entry points behave the same.

Today DocumentExtension.CloseAndSave passes the document, false and the file name to a static CloseInternal. As far as I can tell, no matching static helper is defined anywhere in this partial class, so the call has nothing to bind to. The document itself already has a CloseInternal(discard, fileName) behind its own CloseAndDiscard and CloseAndSave. I will add a small internal static helper that simply forwards to it. Copying the close logic here would let the static and instance paths drift apart. I mark the bool parameter with MarshalAs U1 to match how booleans are declared elsewhere, which needs System.Runtime.InteropServices. The Filters using appears to be unused here, so I drop it.

The discard flag has to reach the document unchanged. CloseAndSave passes false together with a file name, and the discard path probably passes true, with what it passes for the file name still to be checked. A test should close a document through the static helpers. It should check that saving writes to the given file, that discarding closes without saving, and that the document-level events fire just as they do when the document's own methods are called.